After a login fails because the AppSecret is refused, the user fixes the secret in its box on the 인증키등록 tab and presses 한투로그인 again. That retry should log in to the account. It should use the value now in the box even if it was never saved, and the user should not have to restart the app.

Today loginExchange works from stored key fields such as _secretKeyValue and never reads what is typed on the 인증키등록 tab, so a corrected but unsaved secret is ignored. When a login fails, the handler turns loginButton back on but leaves the relay connection open. The next 한투로그인 then probably never gets a fresh CONNECT_SUCCESS to run the login again. I'll have loginExchange pull the visible key values in first through SyncVisibleKeyValues. On failure I'll also call disconnectMango, so the retry reconnects and takes the normal connect-then-login path rather than some separate retry route.

Since the screen values now win, tests that inject keys with SetField on private fields would be overwritten. The login helper and the telegram tests have to set the text boxes instead (secretKeyTextBox, apiKeyTextBox, approveKeyTextBox, telegramTokenTextBox, telegramChatIdTextBox). The refused-secret test should check two things. First, the [-1] dialog appears, the button is re-enabled and Common.isLogin stays false. Second, after the correct appSecret is typed into its box and the button is clicked again, the log reports "한투 계좌에 로그인되었습니다."